The IL2CPP interop wrappers are cluttered with redundant casts. A `void**` argument gets recast to `void**`, and pointer offsets go through `(IntPtr)((byte*)...)` round-trips. This makes the generated-style bindings harder to read and review. I want the calls written plainly, with behaviour unchanged.

In `ILoadMenuPresenter.Show`, the argument block is already a stackalloc'd `void**` named `intPtr`. The call to `il2cpp_runtime_invoke` still wraps it in `(void**)intPtr`. That cast does nothing because the type already matches, so I can pass `intPtr` directly. The method is still resolved through `il2cpp_object_get_virtual_method` on the actual object, so the implementing class's Show runs as before. Exceptions still come back through `exc` and are rethrown by `RaiseExceptionIfNecessary`.

I'm applying the same cleanup in the sibling wrappers so they stay consistent. In `MultipleStageDataCache`, `CurrentSaveData` and `StageData`, the invoke calls get the same treatment. Their field reads and writes use `IntPtr` addition with an `(int)` offset instead of going through `byte*` or `void*` casts. The arithmetic should produce the same address. A test should pin down that Show still dispatches to the overriding implementation with the same argument. Field getters and setters on those classes should also still round-trip values, including the null-slot case.